The glove sensor tilt-correction loop in the Smartsuit Studio code uses meaningless local names (vector, num, num2). That makes the gravity check and the tilt threshold hard to follow, even though comments beside them explain the logic. I want the locals renamed so the code reads like those comments. The behaviour must stay exactly the same, because any change would alter sensor alignment.

For each glove sensor, the loop builds a world-space acceleration. It rotates UnityBodyAcceleration by the sensor's UnityQuaternion and then by its rotationalignments entry, and it stores the result in `vector`. `num` is how far the magnitude of that vector is from 1. `num2` is the angle between the normalized vector and Vector3.up. When `num` is under 0.08, the sample counts as gravity only and rotationalsteps is incremented. Once the count is above 25 and `num2` is above 2 degrees, the alignment is lerped toward a FromToRotation correction, weighted by 0.001 times the step count. The comments already describe this, but the variable names don't match them. A reader has to keep remembering which of num and num2 is the deviation and which is the angle.

I'll rename them to acceleration, gravityDeviation and tilt, each matching the wording of its comment. Every use inside the loop gets the new name, including the FromToRotation argument. I'm leaving the 0.08, 25, 2 and 0.001 constants and the lerp exactly as they are. Pulling out a helper or named constants would be a bigger change than this readability pass needs. These are locals, so nothing outside the loop is affected. The continuation line under the rotated product may need its indentation realigned. Because this is only a rename, any existing tests of the correction should pass unchanged. A useful test would give a calm, tilted sample over more than 25 steps and check that the alignment converges the same way it did before.